In the MinoBoom prop's particle-trigger handler, the local names `component` and `buff2` say nothing about what they hold, so the hit logic is harder to read than it should be. The handler should use descriptive names, and its behaviour must stay exactly as it is.

The trigger callback takes the a3Collider on the incoming collider, resolves its Root to a garterexPawn, and skips the owner. Otherwise it applies a Damage buff with DamagePerSecond zero and AwakeDamage set to Damage, then a PoisonRed buff for the same Duration, and then calls GetStDamage(9999f). The variable holding the pawn is called `component`, which hides that it is the pawn being hit. The second buff is called `buff2`, which hides that it is the poison. I am renaming them to `pawn` and `poison` and keeping `buff` as it is.

This is a naming-only cleanup. The order of calls, the values and the owner check stay the same. The existing comment still holds: every collider is assumed to carry an a3Collider with a pawn root, and a null pawn would still throw exactly as before. No other code touches these locals, so nothing else needs to change. A check that a hit pawn still receives both buffs and the stagger damage is enough.